The body-view picker and the multiple-selection list box have three problems. In Infant mode the Left view shows the generic left-side image instead of the infant one. When a stored selection such as "12|P" or "12|S" is loaded, the Primary or Secondary mark goes on every item in the list, and item 12 is not selected at all. When the bound selection collection is the list box's own SelectedItems, the control copies the user's choice back onto itself. The infant view should use its own picture. Loaded tokens should select and flag only the item they name. The user's selection should be left alone.

The image table is the simple part. Every Infant entry points at an Infant_ prefixed file except the Left view, which points at "..\\Images\\Left_Side.png". That looks like a copy slip. The Right view already uses Infant_Right_Side.png, so I'm changing Left to Infant_Left_Side.png to match. I still need to check that this file exists in the Images folder, or the view will show a broken image instead of the wrong one.

The token loop is the real bug. Each token o is split on '|', and if any part equals "P" or "S" the flags are set on lookup. Nothing checks that lookup is the item the token names, so every MultiSelectionTable in the loop gets the mark. The selection branch has the opposite problem: it compares the whole token with lookup.Id.Value.ToString(), so "12|P" never equals "12" and the flagged item is never added to SelectedItems. The two halves fail in opposite ways for the same reason, which is that the Id prefix is never pulled out. I'm computing one idMatches value: lookup is not null, Id is not null, and the Id text equals the first split part. I use it to guard both flag blocks, and the selection comparison uses the same first part.

I could have tried to rework the loop so it finds the matching item first and then applies flags. But the current loop already visits every item for every token, so a per-item guard fixes it with the least disturbance. Evaluating the null checks inside idMatches also means a non-MultiSelectionTable item, where the "as" cast returns null, no longer reaches lookup.Secondary through the flag blocks. The order of the P and S blocks stays the same, so a token carrying both still ends up Secondary, and I'm updating the comment to say so and to say that only the matching item is flagged. A plain token like "12" has no '|', so its first split part is the whole string and it behaves as before.

The third fix is in the handler that sets changedStatus and returns early for SelectionMode.Single. When MultipleSelectItems is the same object as the list box's SelectedItems, SelectionChanged has already written the choice there. Copying it back into itself probably clears and refills the collection as it is read, or at least churns the selection, so I'm adding a ReferenceEquals check to that early return and resetting changedStatus the same way. I still need to look at the rest of that handler and at where MultipleSelectItems is bound, to confirm that returning early skips nothing else that matters.

Tests should pin down several cases. Infant plus Left should resolve to Infant_Left_Side.png. Loading "12|P" should select only item 12 and set Primary=1 on it alone, with the others untouched. "12|P|S" should leave item 12 Secondary. "12" alone should still select item 12 with no flag changes. Items with a null Id should be ignored. Binding MultipleSelectItems to the control's own SelectedItems should not lose or duplicate the current selection.